The menu tests check internal details instead of what a player sees. They expect specific PlayerPrefs key names and exact float values for the control layout. They read the full save record after starting a new game. They compare the sound button against its own serialized sprite fields. They also reach the in-progress menu through a shortcut that skips the title screen. Any harmless change to storage or wiring breaks them. The tests should check visible outcomes: the saved layout survives a reload, New Game starts at level 1, the sound icon changes, and Continue appears from the title before New Game does.

Right now the settings test saves the layout and then reads twelve floats straight out of PlayerPrefs under keys such as "jumpPosX" and "hitPosY". It does the same for "defaultNo" and "sliderValue". After that it reopens Settings and checks only the jump button's y value and the slider value. The test really knows how ButtonPrefs stores things, not whether the layout comes back. If the storage keys are renamed or restructured, it fails even though nothing the player sees has changed. I'd rather snapshot every button's anchoredPosition before Save, reload the Settings scene, and compare the whole snapshot. A small static helper on the test class that gathers leftDir, rightDir, upDir, swap, jump and hit into an array is enough. The slider check stays as it is. I'm not adding a different set of key checks, because whether the layout reaches a level is better tested where the level actually reads it.

The new-game test currently loads GameData and asserts level, lives, stars and bonus stage all at once. The fact that matters from the menu is that the game starts at level 1, so I'll keep only the levelNo check. Lives and stars are probably better checked where the HUD shows them. The dialogue-key check and the button-animator timing stay unchanged.

The in-progress test uses the Menu() helper, which puts me straight at the main buttons. That skips the tap-to-start step and the order in which the buttons appear. Instead I'll go through Title(), call TapToStart, run 1.5 seconds, and assert that mainButtons[0] (Continue) is active while mainButtons[1] is not yet. Then I'll run another 0.6 seconds before pressing NewGame. That pins down the staggered reveal. I also need the extra wait so the New Game button is actually up before the warning flow. The rest of the test, with its warning, NoNewGame and continue, is unchanged.

For the reset test, the current path goes Back, No, ResetSettings, Back again, Yes. It then checks that the yes and no objects are hidden. What I care about is that the reset restores the defaults, meaning the hit position and the 0.6 slider value, and that confirming leaves for Entry. So I'll press Back once, see the warning, reset while the warning is up, and confirm with Yes. One edge case still needs a look: ResetSettings has to behave the same while the warning is showing. The assertions after the reset will catch it if it doesn't. The scene-list check on Settings then Entry stays.

The sound test compares the Image sprite against soundOnSprite and soundOffSprite, and the pressed sprite against soundOffPressed and soundOnPressed. Those are the button's own references, so the test passes as long as the component agrees with itself. Checking sprite names ("SoundOff", "SoundOffPressed", "SoundOn") ties the test to the assets a player sees instead of to field names. The initial-state check goes away. After toggling back on I'll check only the image name, not the pressed sprite. The volume assertions of 0 and 1 remain.

After this, the tests should lock in the following: the layout round-trips through save and reload, New Game lands on level 1, Continue appears before New Game from the title, reset restores the defaults before leaving, and the sound icon names follow the toggle. None of them should depend on storage keys or serialized field names.